Clearing the app's persistent data or temporary cache can delete the parent folder along with other things in it. The parent is treated as empty whenever it has no files, even if it still holds subfolders, and those subfolders are wiped by a recursive delete. The parent should be removed only when it is truly empty.

After deleting Application.persistentDataPath or Application.temporaryCachePath, the code finds the parent through DirectoryInfo and deletes it with Directory.Delete(parentDirectory, true). It does this when the parent exists and Directory.GetFiles reports zero entries. GetFiles counts only files at the top level, so a parent that still holds sibling directories, perhaps data from other apps or other products under the same company folder, passes the check. The recursive delete then removes those directories and everything in them. The comment says the parent goes only when it has no files of its own, which matches this behaviour, but that behaviour is the problem.

I'll switch both checks to Directory.GetFileSystemEntries, which counts files and directories. The parent is then deleted only when nothing remains. Adding a separate GetDirectories check would also work, but one call is simpler. I'll update the comment in the persistent-data branch to match. Tests should cover three cases for both paths: a parent that keeps a sibling subfolder survives, a parent with a sibling file survives, and an empty parent is removed.